When the report preview is reset, for example after the patient header changes the number of fetuses and the sections are rebuilt, the redraw script calls still reach the old page that is being replaced. The preview can end up stale or broken. A reset should reload the template and draw only once the new page has finished loading. The preview must also keep building now that the report section type names have changed.

Today `ResetPage` stores the new `rptsecLookup`, calls `NavigateToSource` and then `StartHTML` right away. The `_pageLoadCompleted` and `previewLoadCompleted` flags are never cleared, so they still say "loaded" from the earlier navigation. `StartHTML` therefore sends its scripts to the document that the navigation is about to throw away. I will clear both flags before navigating. Until the new load completes, the script calls then return false and do nothing. The redraw should happen after the template loads, probably through `wbPreview_LoadCompleted`, which I still need to check really redraws after a reset. I prefer this to adding delays or a second wait path, because the flags already act as the gate. If `ResetPage` is called twice before a load finishes, the flags just stay false and the last navigation wins. A test should show that after `ResetPage`, and before the load completes, the script calls return false, and that the page draws once loading finishes.

Other changes come with this. The `SRExchange` section type members are now lower-case, so the conclusion lookup must use `SectType.conclusion`, as the other callers do. I also want to detach things when the page goes away, so I hook `Unloaded` to `previewpage_Unloaded`. I add a `Settings` alias for `SyroTec.Settings`, probably so the name resolves without ambiguity.